The e-invoice filter form has a Check Error button that does nothing useful. Users need it to list, for the current voucher or for each voucher in a bulk run, what the e-invoice JSON lacks. That includes the buyer's GSTIN, which e-invoicing requires. Transport details should not be flagged.

Today frmVchEInvoiceBillFilter's Button1 has no working handler. The matching validation lives in frmReportLst's LoadEwayBillError. That routine takes tmpvchcode plus any codes in ReportFilters and checks the sale/purchase type, company GSTIN and PIN, party PIN and state, item HSN codes, and vehicle or transporter. I would rather reuse that routine through a new "EInvoiceError" master type than write a second checker. The wiring in the form then mirrors the e-way bill filter: pass Vchcode, split TempVchcode on "Æ" into ReportFilters when EwayBillType > 2 (the bulk case), show the dialog, then close.

Inside the shared routine, the "EInvoiceError" mode adds a check that the party's T10 (GSTIN) is present and skips the transport check. The report title changes with the mode. A test should save a sale to Cash, which has no GSTIN. It should then assert that the GSTIN error appears and that the vehicle error does not.